The main window's code-behind does not build. It imports namespaces that are not part of the solution. Its three message pop-ups also name dialog level and button values that the shared dialog box library does not define. These pop-ups are the "already running" notice, the exit confirmation and the reactivation error. The window should compile against the dialog box the rest of the UI uses, and each pop-up should keep its meaning: an information notice with OK, an exit question with Yes and No, and an error with OK. Until then the application cannot start.

Today the main window's code-behind opens with a run of using directives for namespaces that do not belong to this project's dependencies: WpfApp1, foxleezh, SysFrameworkNet, PageSizeExample, Microsoft.Password.Validation, and the component's own MessageBox, Utility and Interop folders. Nothing in the body seems to need them. The dialog types it does use are DialogBoxParams, DialogBoxLevel, DialogBoxType and DialogBox.ShowAlert. Their level and mode values are written as Info, Message, Error, Ok and YesNoCancel. The shared dialog library probably lives under UIFrameworkUtils.Classes, which the file does not import, and its enums use upper-case members. So the file fails twice: the namespaces don't resolve, and the enum member names don't match.

The simplest fix is to adapt this file to the library rather than to bring back a local MessageBox wrapper or add aliases. The rest of the UI already calls ShowAlert with a theme colour, a text colour and the product name, so I keep those arguments unchanged. I drop the dead imports, import UIFrameworkUtils.Classes, and map each value: Info becomes INFO, Error becomes ERROR, and Ok becomes OK. There is no direct match for Message with YesNoCancel. The exit prompt in OnClosing is a plain yes-or-no question, so CONFIRM with YESNO fits it.

Going from three buttons to two is the edge case to think about. ShowAlert returns a bool and the code branches on it, so Cancel and No probably already led to the same path. Dropping Cancel should not change what happens on close, but I need to check the else branch in OnClosing to make sure it still cancels the close. The "already running" check and the reactivation path keep their logic and only change the names they pass.

Other files are changing at the same time, including a new MainWindow_ViewModel and a ConfigurationSettings class that supplies GetThemeColor and GetProductName. Once these are in place I need to build the whole project to confirm that no other file still uses the old enum names or the removed namespaces. I would pin down three things with tests. The project must compile. Starting a second instance must show an information alert with a single OK button. Closing the window must show a Yes/No confirmation: No keeps the window open and Yes lets it close.